Two problems in WebView2 runtime detection and installation need fixing. When the registry has no usable version, the fallback scan of the EdgeWebView Application folders returns the name of the first subfolder it finds, even if that folder is not a version, such as one left behind after an uninstall. The runtime then looks installed when it is not. Separately, if extracting the bundled installer fails, the user is told the installer resource is missing, and the real failure is hidden. Detection should ignore non-version folders, and extraction failures should report their actual reason.

Today the fallback loop over the two Application roots calls Directory.GetDirectories and returns Path.GetFileName(subs[0]) whenever any subfolder exists. Its own comment says the format is not checked. A leftover folder whose name is not a version therefore counts as an installed runtime, and setup is skipped. My fix is to walk every subfolder and return the first name that Version.TryParse accepts. If no subfolder qualifies, the loop moves on to the next root instead of stopping. I prefer this over simply checking that subs is non-empty more carefully, because a folder existing proves nothing. I also don't require a specific file inside the folder, since I don't know for sure which file to rely on. Directory enumeration order is not guaranteed, so "first" is still arbitrary among valid version folders. That is acceptable, because callers probably only need to know that some version is present.

ExtractEmbedded currently swallows every exception and returns null. The caller cannot tell that apart from the WEBVIEW2SETUP resource being absent, so it shows the missing-resource message. I'll add an out error string, set it to a message built from the exception message on failure, and have the caller return that message before the null check. The missing-resource path keeps its existing text. A test should cover a root that holds only a non-version folder (expect no version) and one that also holds a valid version folder. It should also check that an extraction failure surfaces the new message rather than the missing-resource one.